Several parts of this file carry bare numbers and vague local names that hide their meaning. The blend profile reader hard-codes the allowed range of widths (64 to 256), the zone overlap test hard-codes the 32-unit half-width of a zone, and locals such as `offset` and `width0` say nothing about what they hold. These limits are probably also relied on elsewhere, so a copy could drift out of step. I want the limits expressed once under meaningful names and the locals renamed to say what they are, with behaviour left exactly as it is today.

Today the blend profile reader rejects a smooth site whose width count is below 64 or above 256, and rejects a non-smooth site whose count is not 0. Those bounds sit inline as literals. The zone overlap check builds a square 32 units out on each side of `ZoneSystem.GetZonePos(zone)` and also uses a bare 32. In the location placement fallback, the first pass's iteration count is read back into a local called `offset`, although it is a count, not an offset. In the terrain blend loop, the direction-dependent width lives in `width0`, a name that hints at an index or a first element when there is only one width.

The problem is readability and consistency, not wrong output. The profile bounds probably also have to match whatever builds or writes profiles, and the zone half-width should match the terrain code, so inline copies risk drifting apart. The fix is to refer to `BlendProfile.MinimumDirections` and `BlendProfile.MaximumDirections` for the count check and to `NaturalTerrain.ZoneHalfWidth` for the overlap test. These names tie the numbers to the types that own them. A file-local constant would only move the duplication around. I also rename `offset` to `firstPassIterations` and `width0` to `blendWidth`.

The comparisons must not change. The count check stays strict on both ends, so exactly the minimum and the maximum remain valid. The overlap test still uses `Mathf.Max(0f, ...)` and a strict `<` against `radius * radius`. The summed iteration count is still written back at position 0 before rewinding. The comments that mention 64, 256 and 32 stay true only if the constants keep those values, and I still need to check that they do. Related files probably get the same cleanup, for example the interaction range and the maximum merchant tier.

Tests should fix the unchanged behaviour. A smooth profile with 63 or 257 widths should throw, and 64 or 256 should load. A non-smooth profile with any non-zero count should throw. A point exactly 32 units out on one axis should still count as overlapping when the radius is positive. The iteration bookkeeping should still give 550 for a first pass of 400 plus a fallback of 150.